The online game cannot be exercised in the test harness at all. Offline matches, menus and character screens can be set up and driven frame by frame, but nothing sets up the matchmaking screen, the first online scene that waits for both players, or the final online scene, on either the host or the client. As a result, bugs in serving, point scoring and the match-ready handshake go unnoticed. I want to set up those screens in tests and in the runnable demo (as an "online" scene), for both host and client. I also want to check what each peer sends over the network.

The scene-building helpers already cover the offline side. `Managers()` sets up the GameManager and `Characters()` fills in the character choices. `Canvas()`, `Match()` and `Fill()` wire a scene controller to its UI, and `Matchmaker()` returns a NetworkManager with a NetworkMatch attached. The offline replay scene also ends its setup by calling `new ButtonPress().PlayAgain()`. That constructs a MonoBehaviour with `new`, so it has no GameObject behind it. If `PlayAgain` ever touches its own object or anything Unity-managed, that call is probably fragile. I want to reuse the same step online, so I will build the button through `Make<ButtonPress>("Play")` in both places. That way it lives on a real object like everything else.

An online match needs more than any existing helper provides. Each peer has a GameManager, which matchmaking leaves with names, `WhoIAm` and a target score. It has a `Datas` object carrying a NetworkIdentity, and one FakePlayer per player with an `InterfaceDatas` behaviour. UNet would normally spawn these and assign netId, isServer, isClient and isLocalPlayer. There is no real network here, so I will create each object inactive, set those identity fields directly, add the behaviours, and only then activate it. That lets Awake and Start see the right roles. The peer builder takes a single host flag. With the flag set, this peer is player 1, runs the server, and its local FakePlayer has netId 1. Without it, this peer is player 2 with netId 2. The builder returns the remote player's InterfaceDatas, so a test can invoke its `CallCmd...` methods as if the other side had sent them.

I will build the two match scenes separately. The final scene gets a SceneControllerOnlineFinal with an AudioSource, the usual Canvas and match objects from `Match()`, and `Fill()` for the UI. It also marks the GameManager online, because the first scene would already have done that. The first scene uses SceneControllerOnline, which is a NetworkBehaviour, so it needs its own NetworkIdentity. It also needs a camera, the three courts and the ground, created inactive. It needs a SpeedBoard image with its component, and the `Datas` it looks up by name. The matchmaking builder puts an InternetChecker beside the Matchmaker's object, adds EOMO_Manager while that object is inactive, fills it from a canvas, and hides the no-internet warning at start.

There are ordering constraints. `OnlineFirst` and `OnlineFinal` find "Datas" and "GameManager" by name, so the peer has to be built first. I also set `reachToWin` to 1 on purpose. A test can then check that preparing the first scene really raises it to the online value, rather than inheriting that value. The zeroed character array keeps both players on default choices.

This coverage reaches further than the harness. In InterfaceDatas, one branch only shows `final.INFO`. The other branch probably needs the fault display enabled as well, and scoring from the client's commands should show that up.

The tests should establish the following. The first scene does not prepare until both the server flag and the client's ready command have arrived. Once prepared, the GameManager is online with a target of 5. A host serve sends exactly the toss and serve RPCs in order. A return received from the client hands the turn back to the host, and a lost point sends the win RPCs and scores for player 2. The win commands received from the client score 15 for player 1 on the host. Ready-for-prematch needs both halves of the handshake. The demo's online scene should also print the matchmaking screen's behaviour when connectivity drops, on cancel, and on quit while hosting.